The completion text box's validation adorners misbehave in three ways. When the box gets focus, validation always shows an adorner, even if adorners are switched off for this control. Every new validation result leaves its icon subscription alive for the control's whole life, so stale results keep re-triggering adorner updates and subscriptions pile up. Key handling also fails when no settings are assigned. All three should behave correctly.

Right now the focus-change handler calls Validate(true) whenever the control becomes focused, ignoring myShowAdorners. Everywhere else, including the ValidationResult change handler, validation passes myShowAdorners. So focusing a box configured without adorners still forces one. The fix is to pass myShowAdorners there as well.

In the ValidationResult change handler, each new result subscribes to myValidationResult.Icon.Change using myLifetime, the control's own lifetime. Old results therefore keep their subscriptions until the control dies, and an icon change on an outdated result still calls SetAdorner. I'll create a SequentialLifetimes tied to myLifetime just before subscribing to the change event, and subscribe with iconLifetimes.Next(). Each new result then ends the previous subscription, and all of them still end with the control. Termination alone would also be awkward, since the old subscription should die exactly when it is replaced. In the key handler, Settings.Value can probably be null before settings are assigned, so I treat null like "no item selected": Tab and Return are passed on.

Tests should pin down three things. Replacing the result and then changing the old result's icon must not call SetAdorner. Focusing with adorners off must show no adorner. Pressing Tab with null settings must not throw.